The generated Il2Cpp wrapper code, such as NativeBindings.InvokeNativeVoid, ReadNativeString and ReadNativeInt, passes the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That no longer matches how the interop runtime declares that parameter, so the wrappers break the build against it. Every call site across the bindings should match the runtime's declaration again, so the project compiles. Each call must still hand back any native exception for the existing rethrow check, and wrapper behaviour otherwise stays the same.

Each wrapper declares a local exception pointer, calls il2cpp_runtime_invoke with a method info pointer, an instance pointer (IntPtr.Zero for statics), and an argument array cast to void**. It passes that local by `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary. The trouble is the modifier. Judging by the matching edits across many wrapper files, the runtime probably declares the exception parameter as `out` now. A `ref` argument does not bind to an `out` parameter, so every wrapper fails to compile.

The simplest fix is to switch each call site from `ref` to `out`. The existing initialisations, such as `default(IntPtr)` or `IntPtr.Zero`, become redundant but do no harm, so I can leave them. I could add a shim overload that keeps `ref`, but that spreads two conventions through the bindings and hides the real signature. Semantically, `out` fits better anyway, because the native call always writes the slot and callers never feed a value in. The order matters and stays the same: the exception check still runs before any unboxing or string conversion of the returned pointer.

The change has to reach every generated binding, including instance calls that pass this.Pointer or Il2CppObjectBaseToPtrNotNull(this), and not just the static ones. Some files also carry using directives they no longer need, and I can trim those in passing. To test it, I would first confirm the project builds. Then I would check that a native method which throws still surfaces as a managed exception, so the out slot really is populated, and that ReadNativeInt still returns the unboxed value when nothing throws.